The users in 工具 → 用户权限管理 and the users in 工程 → 属性 (system settings) do not agree. A new project shows no users in the permission dialog, but system settings shows a default admin. Users added in one place are missing from the other. Pressing OK in system settings also resets every user's on/off status. Both dialogs should show and edit the same user list, starting with the default admin in a new project. Saving, reopening and deleting should keep names and statuses consistent in both places. The UI test should cover this round trip.

Today the user service behind 用户权限管理 builds its list only from DataTables.UserDT and writes only there. System settings edits GSysSet.UserPermits and, on OK, rebuilds userDT.Users from its grid. That rebuild makes new UserItems and never carries Enable over, so every status falls back to off. The two lists are kept separately. A fresh project has an empty UserDT, so the permission dialog starts empty, while system settings offers its default admin. The existing test reflects this: after three adds it expects user1, user2, user3, and after deleting one it expects user1 and user2.

I want one list with one owner. GSysSet.UserPermits is the better owner because it carries what UserDT lacks: the descriptions. UserDT stays beside it only for Enable, matched by user name. The other option would be to treat UserDT as the source and push it into system settings. That would lose the per-user descriptions whenever the permission dialog saves. So GetHMIUserList reads the permits and looks up Enable by name. When the permits are empty, it returns the same default admin that system settings shows. SaveHmiUserList rewrites the permits in grid order and reuses an existing UserPermit of the same name, so its flag variable and descriptions survive. It renumbers Id and rebuilds UserDT beside the permits. In system settings, GetUserPermits has to note which names are enabled before clearing userDT.Users and restore that flag by name.

Some edge cases follow from matching by name. A user renamed in system settings loses its on status, which seems acceptable. A user dropped from one dialog disappears from both. The empty-list fallback matters for a new project. The permission dialog must show admin first, so the names it creates after admin should start at user2. I need to confirm that in the add logic rather than assume it.

The test needs a way into system settings. I select the tree's root node and click tsProjectProperty in its context menu. The dialog handler gets two new branches. The first handles UserPermissionSetFrm: it types op5 and accepts. The second handles SystemSetFrm. On its first appearance it records the names bound to dgvPermission and switches to that grid's tab. Then it posts a click on btnAdd, because the add dialog only opens after the handler returns. When the handler runs again for a system settings form, it presses OK once the grid holds more rows than it recorded. That covers both the first form after op5 is added and the second visit, which should already have five rows. I believe the handler is called again for the same form once it is active again. The wait-for-more-rows check relies on that, so I need to watch it.

The sequence becomes: new project, permission dialog (record admin, add three, set nothing), system settings (record four, add op5), save, permission dialog (record five, switch user2 on), system settings again and OK, then read Enable, close without saving, open, permission dialog, delete the third row.

The assertions should pin down several things. The first dialog shows only admin. System settings shows admin, user2, user3 and user4. The permission dialog afterwards also has op5. The statuses after the second system settings OK are off, on, off, off, off, which proves OK no longer wipes them. There is still exactly one save question. The reopened project has five rows. After the delete, both UserDT.Users and GSysSet.UserPermits read admin, user2, user4 and op5, so the two lists cannot drift apart unnoticed.